On the card maintenance screen (Manutencao_Cartao), the account filter offers every type of account, so a card can be linked to an account that is not a checking account. The filter should list only checking ("Corrente") accounts, so cards end up tied to the right kind of account.

Right now the form's load routine creates a ConexaoSqlClient and fills caltarixFiltro_Conta by calling CALTARIX_Carregar with eTipo_Conta.Todas. That value presumably makes the search lookup load every account regardless of type. The enum already has a Corrente member, so the fix is to pass eTipo_Conta.Corrente instead. Filtering the list afterwards in this form would repeat logic the component already handles. The funcionario filter, the "Sem titular" null text and the bandeira combo load stay as they are.

One edge case is an existing card whose saved account is not a checking account. Once the list is narrowed, the lookup may no longer find that row and could show up blank. I need to check how the search lookup behaves when it opens such a record. A test should open the screen and confirm that only checking accounts are listed.